The export/import round trip for the FRE 2015 quadro "Remuneração reconhecida dos administradores" is not covered by any test. ImportarQuadroOperacaoReestruturacao already pins this behaviour for another quadro, but nothing does it for this one. If importing this quadro regresses, the dialogs could change, the saved totals could be lost, or rows could be duplicated, and nobody would notice. I want a test that saves one year's total for a FRE, exports the quadro, imports it back, and checks two things: that the user sees the expected confirmation and success dialogs, and that exactly the original total is stored again.

The test class already has a pattern for this kind of check. ImportarQuadroOperacaoReestruturacao drives the real FormularioMdi inside a separate domain through ExecutarNoDominio and Executar. It collects every dialog text in a list and returns a string for the Fact to compare. I plan to follow that shape instead of calling RemuneracaoReconhecidaAdministradoresGerenciador's import logic directly. Going through the MDI exercises the tree node lookup by FormularioAbrir, the export and import click handlers, and the confirmation dialog. Those are the parts a user actually touches.

For setup, I save a FormularioReferencia document dated 31/12/2015 through FormulariosTests.SalvarDocumento. Then I build one RemuneracaoReconhecidaAdministradores with ValorTotalRemuneracaoAdministradorExercicio set to 1500. I tie it to the first DatasExerciciosSociais of that document and save it through the gerenciador. The tree is loaded before the document exists, so I have to invoke the private LoadTreeView again before the new version appears. After that I can pick the version whose CodigoTipoDocumento is FormularioReferencia, expand it, and select the quadro node. The export writes into the folder stored under "pasta". I point "arquivo" at FormularioRemuneracaoReconhecidaAdministradores.xml in that folder so the import dialog stub reads the same file back. Whether the exported file really has that name is something I still need to confirm when I run it.

I clear the dialog list before clicking btnImportar_Click. That way the assertion covers only the import's own dialogs: the 'Atenção' question about replacing existing information, then the 'Importação do Quadro' success message. The second half of the result lists the stored totals formatted with "0". The expected value is a single "1500", which checks two things at once: the value survived, and the import replaced the existing row instead of appending a second one. A lost value would show as an empty list, and a duplicate would show as "1500, 1500".

One edge case is the cast of the document number to int for DatasExerciciosSociaisGerenciador. That is fine for test data. I also take the first exercise date on purpose, because the quadro stores one year's total and one row is enough to prove the round trip. No production code changes are needed for this. It is a pure coverage addition, placed next to the other import tests.